Updating an order form fails whenever any of its time fields (PostTime, UpdateTime, DeliverTime, FinishTime) was never filled in. The object still holds the default DateTime value, which SQL Server's datetime type cannot store, so the whole update throws even when the caller only meant to change, say, the status. Partial updates should work without the caller having to fill in every timestamp. An unset time field should leave the column's stored value alone, while a real time should still be written. This applies in both places in the data layer that build the order-form update.

Each of the two update routines builds a dynamic SET clause for the order form. Most fields appear to be guarded so they are only added when set. The four time fields, PostTime, UpdateTime, DeliverTime and FinishTime, are not guarded. Each one always gets a DateTime-typed parameter via AddWithValue and is always appended to sqlSet, using the usual comma-or-not check. Whatever value sits on orderform_obj ends up in the statement, including an untouched default.

An uninitialised .NET DateTime is DateTime.MinValue, which is year 1. SQL Server's datetime type starts in 1753. So a caller that loads an object, or builds a fresh one, and leaves any timestamp unset gets an out-of-range error from the whole update, not just a bad value in one column. In practice an order that has not been delivered or finished yet has no DeliverTime or FinishTime, so almost every status update on a live order probably hits this.

The fix is to treat the four time fields the same way as the other optional fields. Each one is only added, both the parameter and the SET fragment, when its value is a meaningful date. I will use the condition "greater than new DateTime(1753, 1, 2)". The one-day margin above the datetime minimum covers anything near the floor, which could come from a date sent around by a client or from timezone shifts. Nobody stores a real order time in 1753, so treating those values as "unset" is harmless. I considered sending DBNull for unset dates instead. That would wipe existing timestamps every time a caller leaves one blank, which is the opposite of partial-update semantics. It also assumes the columns allow NULL, which I would have to confirm. Skipping the field keeps the stored value, and that matches how the rest of the method seems to treat empty fields.

Edge cases follow. With all four fields skipped, the comma logic still holds, because every fragment is still gated on whether sqlSet is empty. But if everything else is also skipped, sqlSet could end up empty. Before this, the time fields always made sure something was written. Once they can be skipped, nothing is guaranteed. I need to check what the code after Status and the final statement do with an empty SET. Status appears to be added right after the time fields, and I need to confirm whether it is always added. There is a side effect on UpdateTime. A caller that relied on the method to set UpdateTime, even to the default, now gets no change at all. Callers wanting a fresh modified time must set it explicitly, so the call sites that build these objects probably need a look.

The same block exists twice in the file, once with tab indentation and once with spaces. These are two variants of the order-form update, and both must get the identical guard so they do not drift apart. Other entity update methods in this data layer probably have the same unguarded date pattern. They are out of scope here but worth noting.

Tests should cover four cases. An update with all four times left at default should succeed and leave the stored values unchanged. An update with one time set, for example FinishTime to now, should write only that column. A value at or below the 1753 cutoff should be skipped, not raise an error. The SET string should be well-formed no matter which combination of time fields is present, with no leading or doubled commas.